Several comments in the service that computes best intermediate and extra-section times name enum members that do not exist: Intermediary_001 and XtraSection_001. The code actually offsets from TimeType.I1 and TimeType.XTRAFEED_I1. These stale names mislead anyone reading the indexing logic. The comments should name the real time types, the same cleanup the data manager's comments are getting.

The pass over intertimes orders them by RaceTime and computes index as it.TimeType minus TimeType.I1. It keeps a running best only when the index falls in 0..9, and bestOverallIntertimes has ten slots. The extra-section loop does the same with TimeType.XTRAFEED_I1. The code is correct, but the comments explaining the offset refer to Intermediary_001 and XtraSection_001. Those names don't match the identifiers in the expressions next to them, so a reader searching for them finds nothing. The cause is plain drift between comment wording and the enum names.

I'll rewrite only those comments so they say I1 and XTRAFEED_I1. I'm not touching the arithmetic, the bounds check or the ordering. I'm also not adding aliases or renaming enum members to match the comments; the comment is what's wrong, and renaming members would ripple elsewhere. In the data manager, the comments mentioning LoopSTartingTime and UnknowTimeType get the same treatment and become L49 and Not_Defined. Behaviour doesn't change, so no test is needed beyond the project still building. It's worth grepping for other leftover references to the old names.